In the music manager, the local that holds the path to the downloaded music bundle is called `packageFilePath`. It points at the music file under persistent data, not at a package, so the name misleads anyone reading the music loading code next to the theme package loading code. The variable should get a name that says what it holds. The behaviour must stay exactly the same.

Both `refreshBackGround` and the branch that picks the next clip build the path `Application.persistentDataPath + "/music/music"`. Each stores it in a local named `packageFilePath`, returns early if `File.Exists` fails, and then opens the file with `AssetBundle.LoadFromFile`. The name comes from package-style loading, but this file is the music bundle. In the same pass the texture loader's `realPackageId` is becoming `themeId` for the same reason: it is the theme number, not a package id. I'll rename the music local to `musicFilePath` in both methods so the two loaders read consistently.

This is a pure rename inside each method's scope. I could pull the duplicated path into one shared field or helper. I'm keeping the change minimal so it stays obviously behaviour-neutral. The early return, the bundle asset paths, the `musicCount` loop and `bundle.Unload(false)` all stay untouched. No other references need updating because both variables are local. A test would only need to confirm that background music still loads, both when the bundle exists and when it is absent.